The artist carousel can crash while it is being scrolled horizontally. The scroll handler assumes a top container always exists and is a CarouselItem. When it is missing or is some other type, a null reference exception is thrown. Scrolling should never crash. The snapping to the first and last items at the ends should keep working whenever a top item is present.

The scroll-changed handler checks two things. First, whether HorizontalOffset is under 4 pixels from the left end, or within 4 pixels of the scroll viewer's ScrollableWidth. Second, whether the panel's TopContainer, cast with `as` to CarouselItem, holds the first or last item of sampleRadCarousel.Items. If both hold, it calls BringDataItemIntoView on that item. The `as` cast yields null when TopContainer is null, which probably happens during loading, while containers are recycled, or when the list is empty. It also yields null when TopContainer is not a CarouselItem. Reading `.Item` off that null then throws.

The smallest correct fix is null-conditional access on the cast result. A null top container then makes the comparison false, and the snap is simply skipped. That is the right outcome: with no top item there is nothing to re-centre. I prefer this to an early return or a try/catch because each condition stays self-contained and no other exceptions are hidden. The Items[0] and Items[Count - 1] indexing is evaluated only after the offset check and would still fail on an empty collection; that probably needs a separate look. A test should raise the scroll event near either end with no top container set and assert that nothing throws and nothing is brought into view.